The order round-trip test (fill an order, make it via bitMade_ItemClick, then find and reopen it) also checks that the grid keeps its horizontal scroll position after 备注 is focused. That check reaches into private members of the grid and its scroll bar, so it breaks on internal changes. The test should cover only saving and reopening the order.

Right now the test digs into gridControl1 and expects exactly one DataGridView child. It reads the non-public HorizontalScrollBar property through reflection. When a company name is given, it focuses the Remark column. Then it sets the bar to 0, invokes the protected OnScroll by reflection to fake a ScrollEventType.First event, and after the 制单 message it asserts that bar.Value is still 0. This pins non-public framework behaviour: the protected property name, the protected method, the Single() assumption about the grid's child controls, and how the page reacts to a synthetic scroll event. None of that is what this test is about, and it can break or pass for reasons unrelated to saving an order. I could make the reflection more defensive, but that still leaves an assertion on scroll internals in a persistence test.

So I'll drop the scroll-bar setup, the forced Remark focus and the final bar.Value assertion completely. The rest stays as it is: the agent and subject picks, the bank-deposit line, the non-empty Code check, the Answerer block that expects one 制单 message, and FindAndOpen with its check on the page type and on the CompanyId and SubjectCode values. If the scroll reset behaviour still needs coverage, it probably belongs in a separate focused UI test, which I'd look into separately.